The message center breaks when used from several threads at once. Pages subscribe and unsubscribe on the UI thread while handlers on their own tasks publish, and its internal collections can be corrupted or throw. It must stay consistent under that mixed use and still replay the latest message.

Today `Publish` writes `_latestMessage`, then reads `_subscribers` and enumerates the delegate list. Meanwhile `Subscribe` reads or creates that list, adds to it and writes it back into the dictionary. None of this is guarded. Concurrent writes to a plain `Dictionary`, or a list changing during the `Select`/`ToList`, can throw or leave the structures broken. A `ConcurrentDictionary` alone would not help, because the lists inside still get mutated. So I'll use one `_lock` object that guards both dictionaries and the lists. `Publish` takes a snapshot of the handlers while holding the lock and starts the tasks after releasing it. `Subscribe` only captures the replay message while locked, so a subscriber's callback never runs with the lock held. `Unsubscribe` probably needs the same treatment and still needs a look.

The test hammers the center from four threads with `Parallel.For`. Each iteration subscribes a handler closing over its thread's index, publishes and unsubscribes. Afterwards, a fresh `Subscribe<int>` with `skipPreviousMessage: false` must replay something synchronously. That shows the latest message survived and the center still works.